Exporting high-temperature solutions to .hts files fails when a catalog row has no value in PartNo, TempAir, TempPiece or CellData. The export should treat a missing value as empty text instead of stopping with a null-reference error.

The export loop walks the rows of `dt`. For each row it loads the `CellData` string into an `XmlDocument` and saves it under a name built from `PartNo`, `TempAir` and `TempPiece`, with each value trimmed. Each value is read with `r.GetString(column)`. When a cell is empty, that call probably returns null. The chained `.Trim()` then throws, and `LoadXml` gets a null argument, so one bad row ends the whole export.

I'd rather not write null checks around each call. Instead I'll use the `GetString` overload that takes a default, passing `""` for all four columns. That overload probably lives in `SYTAREX.UI`, so the file needs that using, which I should confirm. One thing stays unfixed: an empty `CellData` still won't parse as XML, so that case needs a separate look. A test should cover a row with DBNull name parts and check that no null-reference error occurs.